Several small robustness problems need fixing. Reloading a project leaves stale entries behind in the environment lookup. Find Next on the class tree can throw an index error when the tree has been rebuilt with fewer packages or classes since the last search. A build that finishes before the window handle exists crashes when it reports EE classes. Classes that cannot be found are skipped without any message. All of these should work, or report clearly, without exceptions.

When a project loads, the environment tree's nodes are cleared and repopulated, but `environmentTable`, which probably maps nodes or names to environment entries, is not cleared. Entries from the previous project survive and can collide with or shadow the new ones, so I'll clear it next to `environmentTree.Nodes.Clear()`. In both find routines, `packageSearchStart` and `classSearchStart` are reset to the start position only when `isFirstFind` is true. If the view has been reloaded or filtered since the last find, those saved indices can point past the end of `view.Nodes` or past the end of the package's children. I'll also fall back to the start position whenever either index is out of range. The checks must short-circuit in order: test the package index against `view.Nodes.Count` before indexing `view.Nodes[packageSearchStart]`.

The build completion path calls `Invoke(eeClassesReport, ...)` unconditionally. `Invoke` fails if the form's handle hasn't been created, for example when a build runs before the form is shown. I'll check `isHandleCreated` and otherwise call the delegate directly. That is acceptable because, with no handle, there is no UI thread to marshal to. `missingClasses` further down probably needs the same look. The empty catches for `MissingTypeException` and `FileNotFoundException` silently drop a class. I'll send an output message naming `className` so the user sees which class was not found.

Tests should cover several cases: reload a project and confirm the environment table holds only the new entries; perform a find, shrink the tree, then find again with no exception and the search restarting from the start position; complete a build with EE classes before the handle exists; and confirm that a missing class produces the "was not found" message.